When the server receives a DELETE for a key that has already been deleted, it currently errors out. It should accept the repeat quietly, reply to the client the same way as before, and keep the log's timers running.

In the server's delete handling, the matching qso is looked up by key, and then ReduceScoreTotalsForPartialUpdateFromFile(qso.fldModeContest) and TotalContactPoints -= qso.fldPoints run unconditionally. If the key is already gone, qso is null and this throws. I suspect the exception path leaves fileTimer and tmrTCPCheckRequest disabled, so the log stops polling. That is probably why the code pauses them around the update, but I still need to confirm it. A repeat delete is normal when a client retries, so the fix is to skip only the score subtraction when qso is null. The multiplier lists, colouring and score labels still refresh as before. I don't want to return early, because that could skip whatever re-enables the timers.

To cover this, the existing delete test will send a second DELETE 1 after the list and file are empty. It will dismiss any message box, wait until the client has seen "DELETE 1" twice, then assert that both timers are Enabled again.